The `start` script keeps the current run's score in a public static field named `hs`. That reads like "high score", but the stored best value is actually the `Ghs` PlayerPrefs entry. The name misleads anyone reading the scoring or game-over code. Please rename the field so its purpose is obvious. Gameplay, the displayed text and the saved high score must behave exactly as they do now.

Today `hs` is set every frame while running to `(int)transform.position.z`. It feeds the "Score : " label through `scorev.text`. It is reset to 0 in the `pos == 0` branch, alongside `c`, `npos` and the rigidbody resets. On game over it is written into `highscore.text` under the "  Score" heading and compared against `PlayerPrefs.GetInt("Ghs", 0)`. If it is larger, `nhs` is shown and the value is saved back to `Ghs`. So the field always holds the current run's distance score, never the best one, and the abbreviation invites the wrong reading. I'm renaming it to `score`, which matches the UI text it drives.

I'm keeping the field static, public and `[NonSerialized]`, and leaving the PlayerPrefs key "Ghs" untouched. Renaming the key would orphan players' saved high scores. Every use within this class gets the new name, and the update, reset and comparison logic stays as it is. Because the field is public static, other scripts might read `start.hs`. That needs checking project-wide before it compiles cleanly.

For tests, the useful checks are these. The label tracks the z position while running. The value resets to 0 on restart. A run beating the stored `Ghs` still sets `nhs` active and persists the new value. A run that only equals the stored value does not, because the comparison is strictly less-than.